In the two GetBaseTypeAnnotation extension methods, the local that holds the schema type after casting to XmlSchemaSimpleType is named "restriction1". The name is misleading, because the value is a simple type and not a restriction. It should be renamed so the code reads accurately, with no change in behavior.

Both overloads do the same thing. One takes IXmlSchemaInfo and reads SchemaType. The other takes XmlSchemaElement and reads ElementSchemaType. Each casts the value with "as XmlSchemaSimpleType", takes Annotation?.Items, and returns null when there are no items. Otherwise it returns the result of GetSchemaDocumentationMarkup. The variable is called restriction1, which suggests an XmlSchemaSimpleTypeRestriction and a numbered sibling that does not exist. Anyone reading it could wrongly assume the code walks into the restriction's content. The name simpleType matches the cast target exactly.

I could pull the shared cast-and-annotation logic into a private helper. But the request is only about the misleading name, so I'm keeping this to a local rename in both methods and leaving structure and semantics as they are. The null-conditional chain still returns null for complex types, missing annotations and null items, so behavior is unchanged. No other code references these locals. Existing tests, if any, should still pass unmodified, and no new test is needed for a pure rename.